Many small methods and properties across the analytics code assign a computed value to a local variable and then immediately return it. This adds clutter and noise without adding clarity. Each such method should return the expression directly, and its behaviour must stay exactly the same.

In JSONAnalyticsCoreItem, four members follow the same pattern. The typed Equals stores CompareTo(other) == 0 in a local. ToString stores a formatted "et/sn/en" string. GetHashCode stores the result of HashTools.Hash(ScreenName, EventName, EventType). The object Equals override stores the result of Equals(casted). Each then returns that local straight away. The same habit shows up across the codebase: ToString overrides, clone helpers, ClientInfo equality and hashing, session-stop properties and storage helpers. So I'm cleaning it up consistently rather than only in this file.

Returning the expression inline is a pure refactor. The evaluation order, the format strings, the hash inputs and the null and type checks that come before the cast in Equals(object) all stay exactly as they are. I'm not touching the logic, including existing quirks such as ClientInfo throwing on a null key. Existing equality, hash and ToString tests should pass unchanged. A test would only need to pin down that the ToString output and the Equals/GetHashCode consistency are identical to before.